The customer and code DAL classes each carry their own copy of the same "delete rows whose key is in a comma-separated list" logic. Any fix or tweak has to be made in both places. They should share one implementation, and callers should see no difference in behaviour.

Right now Delete(string ids) for zd_customer splits the string on commas and drops empty entries. It trims whitespace and single quotes from each code and binds each one as @p0, @p1 and so on. If at least one code is left, it runs a parameterised "delete … where customerCode in (…)". The Delete for zd_code does exactly the same thing against codeCode. The duplication is the only problem. ModelSql already holds the generic table/key SQL builders, such as the update that joins sets and keys on a column, so a static DeleteIn(table, column, values) belongs there.

Each Delete then becomes a one-line call to the helper, and its public signature stays the same. The helper has to keep the exact current behaviour. That means RemoveEmptyEntries, the Trim().Trim('\'') on each item, and skipping the query entirely when there are no items. Table and column are concatenated into the SQL, so callers must pass only literal names. Tests should check that an input like "'A', 'B'" deletes both rows, and that an empty string or "," sends no query. Other DAL classes probably repeat this pattern and still need a look.